ArtifactDealCompletePopupPresenter can't be wired up yet. It needs to read the game input manager's action set and check whether a named input action is one the manager accepts. The GameInputManager wrapper exposes neither, so the presenter can't handle input during the deal-complete popup.

Today the GameInputManager partial only surfaces ActionSet, typed loosely as Il2CppSystem.Object. The presenter needs the typed InputActions object and a way to ask IsValidInputAction for an action name, and neither is reachable from managed code. I'll follow the pattern already used in this class and in the other partials being written for the popup's view, model and skeleton pieces. Each member looks the native method up by name with IL2CPP.GetIl2CppMethod against the class pointer and calls it through NativeMember. The getter's result goes through NativeMember.Wrap<InputActions>. The bool comes back boxed, so NativeMember.Unbox<bool> unpacks it. The string argument is converted with IL2CPP.ManagedStringToIl2Cpp.

The signature strings have to match exactly: "InputActions" for the getter's return type, and "System.Boolean" and "System.String" for the check. I still need to confirm that InputActions resolves as a wrapped type here. A null native return probably wraps to null, which the presenter should tolerate. A test should pin down that a known action name returns true and an unknown one returns false.